When a book is read from disk with XEEInjectionPrevention, the XmlDocument we get back has an empty BaseURI, so nothing downstream can tell which file it came from. The loaded book, for example through Defter.DeSerialize, needs to know its own file. That way screens opening archived books can work with the file they actually loaded.

SafeLoad builds an XmlReader over a TextReader with DTDs prohibited and no resolver, then loads it into an XmlDocument. XEEInjectionPrevention opens the path with a StreamReader and hands only the reader to SafeLoad. A reader built from a TextReader has no base URI, so doc.BaseURI comes back empty and the path is lost. I could switch to XmlReader.Create with the path, but that would route file opening through the reader, and the text-based callers would still have to go through TextReader. Instead I give SafeLoad an optional baseUri, defaulting to "", and pass it to the XmlReader.Create overload that accepts a base URI. The settings stay exactly as they are.

XEEInjectionPrevention passes New Uri(Path.GetFullPath(fileName)).AbsoluteUri, so relative paths resolve to an absolute file URI. DeSerialize then turns that back into a local path only when BaseURI isn't empty. Loads that start from text keep an empty BaseURI, so they leave _fileName alone. A test should load a book from a relative path and check that the file name recovered after DeSerialize is the full local path. Paths containing spaces or non-ASCII characters should also round-trip correctly.